When a customer belongs to a head-office group, the credit total added up from each branch's limit and used credit comes out wrong. Each value loses its cents, and a branch with a null value breaks the calculation. The group credit should keep exact cents, and a null value should count as zero.

Inside the loop over sfl.tableMatrizCliente(codMatriz), credMatrizFilho grows by Convert.ToInt32 of column 0 plus Convert.ToInt32 of column 1 for each branch. Convert.ToInt32 rounds each monetary value to a whole number before it is added, so the cents of every branch are lost. Across many branches the rounding adds up. A DBNull in either column makes Convert.ToInt32 throw. The comment notes that the cents of each branch are lost, so the group path should keep them.

I plan to read both columns with Convert.ToDecimal and substitute 0 when matriz.IsNull reports a null. Decimal is better than double here because these are money amounts. I still need to check that credMatrizFilho is declared in a type that can hold decimals. Column 2, codEmitenteFilial, stays an Int32 conversion. The same summation pattern over tableMatrizCliente and tableCreditoMatriz appears in other places and needs the same fix. A test should cover branches with fractional limits, where the sum keeps its cents, and a branch whose limit is null, which should count as zero and not throw.